The IC supervise panel only handles four dip columns and six Test IC buttons. Larger sticks have up to twelve columns, so the extra columns are never shown, get no duplicate checking, and cannot be tested or have their LEDs toggled. The panel should support all twelve columns the same way it supports the first four. Separately, the error-codes PDF path should be built so that it resolves correctly from the startup folder.

Today ManageDipColors builds its array from only Dip1 to Dip4. It resets each box's colour and then marks duplicates red, so a duplicate in a fifth or later column would never be flagged. The panel's delegates stop at TestIC6ClickedEventHandler. To give larger sticks twelve columns, I extend the dips array to Dip12 so duplicate highlighting covers every column, and I declare delegates TestIC7 to TestIC12 to match the new public events raised from the Test IC buttons. Hidden dips for smaller sticks stay in the array. That is probably fine, because the reset-first loop already expects boxes to be hidden, but I still need to check whether invisible boxes still take part in the duplicate comparison.

In the other partial class, the new columns are filled in with a loop over Controls.Find and handled by shared handlers, instead of copying the Dip4-style code eight times. ErrorsDetected_Click concatenates StartupPath with a backslash-prefixed name. I switch it to Path.Combine, which needs System.IO in scope. File.Exists is already used unqualified there, so the import probably exists. SupervisePanel gets the same path fix. A test should check that two equal values among Dip5 to Dip12 both turn red, that changing one back clears the red, and that the PDF path resolves under StartupPath.